The New York business hub (NorsaVo.ZentaNex.LanvoBex.LanvoBex) has two user-facing behaviours that no test covers. The first is the hub's form search box. After a search lands on a city form, a following search for a state form should open that state form. The second is Reset on the General Information page. It should show the stored entity type again, so an entity-type box ticked but never saved comes back unticked. A regression in either would go unnoticed today. I want tests that fail if either behaviour breaks.

The hub keeps state forms in the tvwAllForms tree and city forms in tvwAllCityForms. Its search button handler, cmdSearchForm_Click, reads txtSearchForm and opens the matching page in Panel2 of SplitNaviInput. A state-form search that follows a city hit is an easy place for left-over state to cause trouble. Examples are the selection in the city tree or a remembered "last found" position, which could send the search to the wrong tree. Reset on the General Information page is similar: it should reload from the saved return and not keep whatever the screen holds. I am not changing production code here. I only pin these two paths so they stay correct.

For the search test I need a city form that the state search cannot match, so that the first search really falls through to the city tree. I pick the first city node whose text equals no state node's text. I do not hard-code a name. For the second search I take the state node tagged "IT602" and use its display text, so the test does not depend on how the label is worded. The handler is private, and I do not want to depend on the button's control name. I therefore invoke cmdSearchForm_Click through reflection with a null sender and EventArgs.Empty. After each call I pump Application.DoEvents so the page swap happens. The assertion checks only that a control of type LanvoBexIT602 is among Panel2's children. That is the outcome a user would see.

For Reset I reach the "GI" page with the existing Node helper and tick chkNy204EntityType1 without saving. Then I perform a click on resetScreenToolStripMenuItem from the page's context menu, which is the same route a user takes. The box must then be unchecked. This assumes a fresh return stores no entity type of 1, which seems likely for a new return, though I should confirm it.

Each test builds its own return through NewReturn with its own number, 131234572 and 131234573. This probably keeps their saved data apart from the earlier tests. Each test disposes frmMain at the end, as the neighbouring tests do.